The intersection search for US addresses returns wrong matches. A property whose second or third street matches the searched street comes back even when it fails the other criteria, such as city. And if building the search parameters fails, that failure is lost because the search result replaces it. The search should find a property when its first, second or third street matches the searched street, but only if it also meets every other criterion. A parameter failure must still show in the return value. Today users get unrelated properties from other places, and errors go unreported.

Right now GetSearchParams fills whereOps with every criterion taken from the address component, and that includes the street 1 pre-direction, name, suffix and post-direction. After that I append two nested collections, one for the street 2 columns and one for the street 3 columns, each added with Concatinator.Begin and Concatinator.OR. Each group keeps its four parts together, but the groups are ORed against the whole existing clause. So the query reads as "all criteria including street 1" or "street 2 matches" or "street 3 matches". A street 2 or street 3 hit skips city and every other condition. On top of that, rc from GetSearchParams is overwritten by the assignment from GetSearchResults, so a failure in the first call disappears.

The root problem is that street 1 lives inside the ANDed criteria, while streets 2 and 3 sit outside them. What I need is the three street groups ORed with each other and then ANDed as one unit with everything else. Adding the two groups with a different concatenator will not do it, because street 1 is already fused into the plain criteria. It has to come out of whatever GetSearchParams produces.

I want to keep reusing GetSearchParams, since it knows every other field and condition, and rebuilding all of that by hand would drift from the other searches. So I save the street 1 parts from addrComp, blank them (name to an empty string, the three codes to a single space), call GetSearchParams, and restore them right away. The blank values are meant to make GetSearchParams leave the street out. I still need to confirm that it skips exactly those blank values and does not emit a condition matching empty. Next I build a street 1 group from the restored values, using the trimmed name, and nest it into a new collection together with the existing street 2 and street 3 groups, each with Begin and OR. Then I add that collection to whereOps with Begin and And. Finally rc becomes the sum of both calls, so a non-zero result from GetSearchParams survives, assuming non-zero means failure here, which is probably the convention.

There are a few edge cases. The component still has to be registered and hold an IUSAddress, because addrComp is dereferenced right away. The street 2 and street 3 groups keep using addrComp.StreetName untrimmed, while street 1 uses the trimmed copy. I should check whether the Like comparison treats trailing spaces the same way in both. The restore has to put back all four saved values exactly, since the component is still live in the view after the search.

The same defect exists in the sibling searches for the Canadian, Australian and British address types, which follow the same pattern. They need the matching change, each with its own fields (StreetSuffix, StreetType, or only StreetName) and its own concatenator spelling. I should also look over the remaining address searches for the same OR-with-everything grouping.

A test should set a city and a street, then seed four properties: one matching on street 1 in the right city, one on street 2 in the right city, one on street 3 in a different city, and one with no street match. The first two should come back and the other two should not. It should also check that addrComp's pre-direction, name, suffix and post-direction are unchanged after the call. Finally, a forced failure in GetSearchParams should produce a non-zero return even when GetSearchResults succeeds.